When a mesh has been painted on, the document save does not carry the paint stroke through the mesh's history. The stroke sits on the object's strokes, and it also sits in the paint command that the paint mode pushes onto the mesh's command stack. After saving and reopening, that history entry should still be a paint command holding its curve, just as the object's own strokes already come back. Without this, a reopened document's history no longer matches what was painted, so undo/redo and replay work from incomplete data.

The persisted-collection leaf codecs are looked up by exact type. `Supports` checks `Codecs.ContainsKey(type)` and `ReadWrite` calls `Codecs.TryGetValue(type, ...)`, and the only curve codec is registered under `IwCurve`. A collection typed as `IwCurve` works, which is why `Strokes` round-trips. A paint command's `NewCurves` probably holds a concrete curve kind such as `IwBSplineCurve`, though its declared element type still needs a look. A concrete curve kind misses the dictionary. It also cannot fall back to the model-object path, because `Supports` deliberately excludes anything assignable to `IwCurve`. So the curves in the command are probably rejected or left out when it is saved.

Registering `IwBSplineCurve`, `IwLine` and every other curve subclass one by one would be brittle. Every kind is written the same way anyway: `IwBrepData.WriteCurveToDB` with a leading presence flag. So I'll normalise the lookup key: any type assignable to `IwCurve` maps to `IwCurve`, in both `Supports` and `ReadWrite`, so the two can't disagree. Null entries keep working through the existing boolean flag. On reading, `ReadCurveFromDB` hands back an `IwCurve`. I still need to check that the collection reader casts or stores it correctly when the element type is a subclass; it should, because the kernel rebuilds the concrete curve. The codec comment should also say it covers every kind of curve.

For the test, I'll extend the existing import-and-save round trip. The B-spline stroke stays on `Strokes`, and I'll also build a `PaintOnMeshCmd` on the object's `MeshExec`, add the stroke to its `NewCurves`, and append it to the command stack. After reopening, the last command should be a `PaintOnMeshCmd` with exactly one new curve. The existing checks on mesh sizes and the stroke's end point stay as they are.